The battle scene does not come up the way it does in Unity. Its inspector references between objects are missing. CBattle and the rotation panel group have no UI canvas pointing at BattleUI, and CBattleUI has no target-selection canvas, so CBtlUiTargetSelect has nothing to copy as its top canvas. The battle's root also holds no canvas itself. Code that climbs to the outermost canvas to find CBattleUI, such as the skill choice, therefore ends up in the wrong place. The battle scene should load with these objects wired as Unity wires them, so targeting and skill choice work.

The scenes table today has Roots and Parts. Parts lists, for a scene, children under the root and the game class each should carry. AddParts resolves each "Child:Class" entry against the game assembly only, then calls GetComponent on the found child so the component exists before the root's Start. That covers the Adv windows, which set their statics in Awake. Nothing in this table describes a field that points at another object in the scene. Nothing can add a Unity component, such as a Canvas, to a child. Nothing can mark a root as holding no canvas.

Battle needs all three. CBattle and the rotation panel group read m_UICanvas, which in Unity is BattleUI. CBattleUI reads m_TargetCanvasRectTransform, which is a separate canvas beside BattleUI, and CBtlUiTargetSelect takes that as its top canvas. The skill choice calls SearchParentCanvas and expects to reach BattleUI with CBattleUI on it, not some canvas on the root.

I'm adding a Links table of "field:Path" pairs per scene, with paths from the root, plus a CanvaslessRoots list. Register both with the engine alongside RegisterSceneRoots. The target canvas becomes a Part of type UnityEngine.Canvas. To keep Parts uniform, AddParts falls back to the Unity assembly (typeof(Canvas).Assembly) when the game assembly doesn't know the name. This is simpler than a separate "Unity parts" table, and the existing null check still skips unknown types quietly.

The engine side still needs RegisterSceneLink and RegisterCanvaslessRoot. The link resolution has to run before the fields are read, probably during load next to AddParts. I need to check how the engine matches a field name across all of the scene's components: m_UICanvas appears on more than one class, and both should get BattleUI. A Part is only created when the path exists under the root, because root.Find returns null otherwise and GetComponent would throw. So the scene must really contain a child named m_TargetCanvasRectTransform, and that needs a look.

Tests should check these things after the Battle scene loads:
- m_UICanvas on CBattle and on the panel group is BattleUI.
- CBattleUI's m_TargetCanvasRectTransform is a Canvas sibling of BattleUI.
- SearchParentCanvas from a skill-choice object returns BattleUI.
- The Adv parts still resolve from the game assembly.